Search pins dropped on the Insight map misbehave. A newly added pin, and the edge pin when there is one, animates into place but does not get the event handling that other markers have, so interacting with it does nothing. Distances between pins are also worked out in kilometres, while the circle and the limit logic that use them work in metres, so the circle drawn around the first pin and the snapping of far-away points onto the limit come out at the wrong scale. Pins should respond to interaction, and the shapes should match the real distances.

When a search pin is added, the handler drops the new marker (and the edge marker, if edgeKey is set) with animateMarkerDrop and then fits the view or draws the circle or shape. Nothing wires events onto those markers, so they stay inert. SetupMarkerEvents probably already does this for markers created elsewhere in this component, so I will call it on searchLayer.Markers[newKey] right after its drop animation, and on the edge marker inside the same edgeKey check. The drop itself becomes a small static helper in this file that calls MarkerListable.SetAnimation with Animation.Drop, which keeps both call sites short.

The distance problem comes from the units. With two results and an unchanged centre, the distance between the first pin and the edge pin is computed with Spherical.ComputeDistanceBetween in kilometres, and the limit check computes dist from the shape's reference point to the location the same way. The Spherical utility now offers Meter, Kilometer and Mile, defaults to metres, and its ComputeOffset takes a distance in metres. The heading-based repositioning of a point past the limit most likely feeds dist or the limit into ComputeOffset, and a Google circle radius is in metres, so kilometre values shrink everything a thousandfold. Asking for DistanceUnit.Meter at both sites is simpler than converting afterwards with ConvertDistance, and it matches what the consumers expect. I still need to check any limit constants and labels in this file that may assume kilometres.

A test should cover two pins a known distance apart and confirm the circle radius matches that distance in metres, and a point beyond the limit being moved onto it rather than somewhere far off. It should also confirm that both the new and the edge pin respond to events once they have dropped.